The order marker element and several neighbouring controls and behaviors are hard to read and maintain. Handlers and overrides use meaningless parameter names such as b and c, some locals are PascalCase or have unclear German-language names, and casts appear where the types already match. The marker's outline also draws its bottom edge at a fixed height instead of the height the element reports when measured, so the two can drift apart. I want this code brought to normal naming and clarity, with the marker outline matching its measured height and no other change in behavior.

Today the order marker element works, but it reads badly. OnIsPrintModeChanged and OnOrderChanged take their sender and event args as b and c. MeasureOverride, ArrangeOverride and OnRender also name their single parameter b, so "b" means a Size in one place and a DrawingContext in another. Inside OnRender, the locals PathFigure and PolyLineSegment share their names with their types, and the geometry is just g. None of this is wrong at runtime, but each method takes extra effort to read.

There is also noise from casts. The constructor casts the result of Clone() back to SolidColorBrush, although it is already typed as one, so that cast does nothing. The width and height arithmetic wraps int expressions in casts to double before adding them to double values or passing them to the Size constructor. C# widens these implicitly, so I can drop the casts and keep 2 * this.horizontalPadding as the same integer product as before. The result is the same.

The one real inconsistency is in OnRender. MeasureOverride reports this.markerHeight as the desired height, but the outline's bottom edge and the left spur are drawn at a literal 11.0. If markerHeight is ever not 11, the drawn shape and the reported size disagree. Using this.markerHeight for both points ties the drawing to the same value that measurement uses. I prefer this to adding a named constant for 11, because the field already exists and measurement already depends on it. A second source of truth would just recreate the drift. If markerHeight currently equals 11, the output stays pixel-identical. Whether it does still needs a look where the field is initialised. The -9.0 x offset and the 0.0 top edge stay literal, since nothing else refers to them.

For the parameter names I am using the conventional WPF ones: d and e for the property-changed callbacks, constraint for MeasureOverride, finalSize for ArrangeOverride, and drawingContext for OnRender. Overrides keep working under any parameter name, so the rename only affects readability and the names tooling suggests. I am not touching the logic of OnOrderChanged. It keeps its old-value check, its comparison and its event raising exactly as they are, apart from the renamed arguments.

The same cleanup belongs in the related files, so the area stays consistent. In the block IO element, the pen width variable is called halfWidth although it is passed as the full pen thickness. The drag-and-drop and connection behaviors cast Element and IoElement to types they already have. The sequence-state drop behavior names its drop info elementType and stores its result in a temporary relai before returning it. The IO placeholder names its event args ohneParentIoEvent and mitParentIoEvent. Each of these becomes a descriptive name or loses a redundant cast, and nothing else in those files changes.

Because the intent is no change in behavior, a test should pin the marker's geometry. For a given Order value, the desired size should be the text width plus twice the horizontal padding, with markerHeight as the height. The rendered outline's bottom points should sit at that same height. A check that the OrderChanged routed event is still raised when the order moves away from a positive value would guard the renamed callback. The other files only need compiling plus their existing tests, since the edits there are renames and cast removals.